Each call to BombBall's SetMaterial creates a new material per submesh slot, and those copies are never freed. Worse, reading the renderer's per-instance material array to size the loop may itself clone materials. With repeated calls and many bombs spawned and destroyed, material objects pile up in memory. Each bomb should clean up the materials it creates when they are replaced and when the bomb is destroyed.

Right now SetMaterial reads m_SkinnedMesh.materials.Length once to size the array and again every time the loop condition is checked. In Unity, reading the renderer's materials property returns instantiated copies, so merely checking the length can create throwaway materials. I'll size from sharedMaterials and loop on the new array's length. Then it builds one new Material per slot and assigns the array to the renderer. No one keeps a reference to those copies. When SetMaterial runs again, or the bomb object goes away, the copies stay alive until an asset unload, if that ever happens.

I'll keep the array I create in a private field. Before storing the new set I destroy the old one, and I do the same in OnDestroy. Null checks cover the first call and slots already destroyed elsewhere. Destroying in OnDestroy is safer than relying on Resources.UnloadUnusedAssets, which is global and costly. A test should call SetMaterial several times and then destroy the bomb, and confirm the material count returns to its starting point. It should also confirm that the active materials render correctly after a second call.